When the VR device setting is missing or blank in the configuration, the service ends up with no usable device name instead of falling back to OpenVR. Separately, repositioning the debug VR devices runs even when VR is disabled. A missing or blank setting should mean OpenVR, and debug repositioning should do nothing without VR.

Today the device name starts as "OpenVR". Then _configuration.TryGetValue("Configuration_VR_Device", out device) runs, and the out parameter overwrites that default whether or not the key exists. The existing comment says as much: only the catch path restores the default. So a missing key, and probably an empty value too, leaves device null or empty, and the later device setup gets nothing sensible. I'll check the TryGetValue result and also test string.IsNullOrEmpty, assigning "OpenVR" in either case. That matches what the exception path already does. Reading the value into a temporary first would also work, but it wouldn't cover an empty string, and that case matters as much as a missing key. The comment needs updating to describe the new behaviour.

The method that reparents the debug devices, taking a possibly null parent, touches _rootTrackedDevices and _debugVr. Those are probably never set up when VR is off, so I'll return early when VREnabled is false. Tests should cover three cases: a missing key gives "OpenVR", an empty value gives "OpenVR", and calling the reparent method with VR disabled changes nothing and doesn't throw.